The remoting tests can only call plain methods, and they do it through a single endpoint that connects to its own channel. Nothing checks that a delegate passed as an argument goes across as a reference, so that the remote side calls back into the caller's process. We need coverage for three things. The callback receives the remote values. Its out parameter and its return value reach the remote code. An exception thrown by the callback comes back to the original caller. The tests should run across two separate endpoints, the same setup the example uses, so that callbacks genuinely cross a channel.

Today the `OverChannel` helper builds one `RemotingCore`, registers the `IWordCounter` service on it, and connects that same core to its own `ChannelName`. That is enough for `CountWords`, but it is not enough for delegates. A callback is serialized as a reference that names the channel of the endpoint serving it. If client and server are the same core, deserialization probably takes the branch that hands back the locally hosted object, and no call ever goes back over a channel. To exercise the real round trip I split the helper into a server core and a client core. The client connects to the server's channel, which mirrors the updated example. Callers still receive the server core and the channel, so the existing tests keep their shape.

The word counter now has `VisitWords(text, WordVisitor)`. It calls the visitor with a 1-based number and each word, stops when the visitor returns false, and joins the notes with ", ". The first test stops after the second word by returning `number < 2`. That pins down three things. Both arguments arrive intact ("1 alpha", "2 beta"). The false return value reaches the remote loop, because "gamma" is never visited. The out note comes back, but only the first visit's note is added, so the result is exactly "ALPHA". That exact result catches mistakes in out-parameter marshaling and in the stop logic together.

The second test checks failure propagation. The callback throws `InvalidOperationException("callback failed")`. On the way back it may be wrapped in more than one `TargetInvocationException`: once around the callback invocation and again around the remote member call. I don't want to fix the nesting depth, so the test asserts a `TargetInvocationException` at the top, unwraps every layer, and then checks the inner type and message.

The third test goes below the proxy. It takes the proxy's `ObjectId` and builds a `RemotingEventDelegate` for member token 2, which matches the host's `VisitWordsToken`. It then invokes the delegate with both arguments, including a cast `WordVisitor`, to confirm that the event-delegate path serializes a delegate argument the same way the proxy does. The same test checks that a copy made through the copy constructor compares equal with `==` and has the same hash code. To compile, the file needs `System.Collections.Generic` for the lists, and the example's types must be reachable from the tests.